The DoorInteractive constructors take anonymous parameters (text, value, value2, value3, object, and so on) and their bodies are empty. Nothing passed in is stored, and it is unclear which overload to call. A door built through a constructor should really have its name, door entity, state, lock settings, placement and scan appearance. It should also be clear what each argument means.

Today DoorInteractive has three parameterised constructors besides the default one, with meaningless names. They differ only in int versus float for the second numeric argument and in whether a Quaternion is present. All three bodies are empty, so a door created through them ends up with no Door, no lock state, no position and no scan data. I want one constructor with descriptive parameters. The fields every interactive shares (name, scale, position, rotation, scan flag, description, heat colour, id) go to the new protected base constructor in Interactive. The door-specific values go to Door, InitialState, IsLocked, LockType and IsImpassable.

The lock type becomes DoorLockType instead of int. The object argument becomes a string scan description. Rotation becomes a trailing optional Quaternion?, which covers the overloads with and without rotation, and the base falls back to Quaternion.Identity for null. The old int scale overload disappears because int converts to float implicitly. Callers that pass rotation positionally still need updating. A test should build a door and check that each property, including identity rotation when none is given, comes out as passed.